Saving an edited DJAI cover sheet fails whenever the assigned transport mode or the assigned notes are left empty. Users should be able to leave those fields blank and still save, with the blanks stored as empty values in the database.

The update method builds a call to sp_CARATULA_DJAI_EDICIONUpdate and passes MedioTransporteAsignado and NotasAsignadas straight into AddWithValue. When either property is a C# null, ADO.NET treats the parameter as having no value and does not send it. The procedure then probably complains that an expected parameter was not supplied, so ExecuteNonQuery throws and the edit is lost. The fix is to coalesce each of the two values to DBNull.Value, casting to object so the ?? operator type-checks. Validating in the form instead would wrongly force users to fill fields that are meant to be optional. I leave FechaArrivoAsignada as it is here. Whether it can be null still needs a look.

Other readers and business methods are also being changed to show failures in a MessageBox before returning null, so errors are no longer silent. The procedure must accept NULL for these columns. A test should save a record with both fields null and confirm NULLs are stored and no exception is thrown.